In the camera sway code of PointCameraBehaviour, the multiplier computed from the current observer distance sits in a local called `num`. That name says nothing about what the value does. Readers have to reverse-engineer the formula to tell that it scales the sway. Give it a name that states its purpose, with behaviour left exactly as it is.

In this branch of the camera update, the code computes a factor from the last entry in `observerInfos`: that entry's `distance * 0.7 + 0.3`, or 1.0 when the list is empty. It multiplies both sway terms by this factor: the horizontal offset along `right` and the vertical offset on `pos.y`. Both terms are driven by `Mathf.Sin` of `Time.unscaledTime` and by `slidingRatio`. The comment above already explains the intent, that closer observation sways less. The variable name `num` hides that intent, so I'm renaming it to `swayScale`.

This is a pure rename. The expression, the empty-list fallback, and both uses stay identical, so runtime behaviour cannot change. I considered folding the factor into `slidingRatio` or pulling it out into a helper, but that would reorder the multiplications and add more surface than the clarity gain is worth. The variable is local to this block, so nothing else needs updating. No new test is needed beyond checking that the sway looks unchanged.